Every call into UIManager, NetworkSystem and ConfigManager currently has to cast enum identifiers such as UIDefine.GameUI to int by hand. That adds noise and invites mistakes. Callers should be able to pass the enum value directly, with the same behaviour as today.

In the player data code, three places refresh the game window after the player list changes: after a name update, after players are added, and after ranks are recomputed. Each one calls UIManager.instance.UpdateUI((int)UIDefine.GameUI). The same cast pattern shows up across the project: AddNormalUI, RemoveNormalUI, ShowMainUI, the AbsMainUI base constructors, NetworkSystem.SendMsg and ConfigManager.GetConfigByKey. Those APIs probably take a plain int, which forces every caller to convert. The fix is to let those methods accept the enum, or a general enum parameter, so that UIDefine and UIID values work alike. Then I drop the casts at the call sites.

Here I only strip the casts. The order of UpdateUI relative to the list mutation and to mNeedRecheck = false stays as it is. I still need to check that the new signatures map each enum to the same integer key as before. UIDefine and UIID may share one id space, and collisions there must not change. A test should open, update and remove a window by its enum and confirm the same window and config entry are resolved as with the old int path.